The export that writes a list of documents to a spreadsheet still fills cells through the cell API's PutValue call. The spreadsheet component we are probably moving to does not expect this. The export must keep producing the same sheet: field names in the header row, then one row per document.

Today the routine walks `fields` by column and writes `fields[c]` into row 0. For each document it reads the value with `GetValue(fields[c], BsonNull.Value)` and writes it into row r + 1. If a `label` callback exists, its result is written. Otherwise a BSON null becomes a real null, and any other value is converted through `BsonTypeMapper.MapToDotNetValue`. The workbook is then saved to `ExcelUtil.TempPath(fileName)`. The only thing that needs to change is how a value gets into a cell. Assigning to the cell's `Value` property does this directly, and the header row, null handling, label callback and mapping logic stay as they are. I don't want to add type-switching wrappers, because the mapped .NET object already carries the type.

Before I rely on this, I need to check two things. First, that assigning `Value` accepts null and leaves the cell empty. Second, that numbers, dates and booleans keep their native types rather than turning into text. Other export code probably calls `PutValue` too and needs the same change. A test should export documents that include a missing field, a label function and mixed value types. It should then check the header row, row offsets, empty cells and the cell types.